The seven-input join iterator has nowhere to keep its seven input sequences or its result selector. Its iteration logic therefore cannot reach the data it is supposed to combine, and the join cannot be set up or used. The iterator needs to carry those inputs so the seven-way join works.

Iterate in JoinIterator works over seven typed sequences and a result selector. It starts by declaring a secondCache, so it probably buffers the second sequence for reuse. But this part of the partial class declares no state at all. Unless the other half of the class declares the inputs, which I still need to check, the method has nothing to read. I will declare one public field per input, typed IEnumerable of TFirst through TSeventh, plus a resultSelector of type System.Func over the seven types returning TResult.

The sibling WindowQuery gets the same treatment: plain public fields that the caller sets, probably with an object initializer. I follow that pattern rather than adding a constructor, so the creating code stays consistent. Every field has to be assigned before Iterate runs, because null inputs would fail only at enumeration time. A test should join seven small sequences and check the combined results. It should also enumerate the result twice, to confirm the cached second sequence gives the same output.